When the runner slides, gets cut off by a jump, drops down and slides again, and then slides once more while that slide is still going, the character does not always stand back up fully afterwards. It stays short, and that changes how it collides with obstacles for the rest of the run. After any mix of slides and jumps ends, the character should be back at its full standing height. A test should cover this sequence.

The Job 3 test already covers jump, dodge, slide and charge one at a time. It never checks how they interact. Sliding probably lowers CharacterController.height and puts it back when the slide ends. The likely fault is that a jump cancels the slide before that restore happens. Another possibility is that a new slide records the height to go back to while the controller is still shrunk, so the short height becomes the new "normal". Either way the runner keeps running short after the slide has visibly ended. I still need to check which of these the slide code actually does.

The clean fix is to restore a fixed standing height, not whatever height was present when the slide began. The restore also has to happen however the slide ends: by timing out, by a jump, or by another Down that restarts it. Patching only the jump path would still fail when a new slide starts during the old one, because the remembered height would already be wrong. So the sequence needs both a jump interruption and a back-to-back slide.

For the test, I add this to the end of the existing Job 3 script, after the charge: Down, Up shortly after, Down again while in the air, Down once more during that slide, then a 1.5 second wait and a read of CharacterController.height. The output must end with 3, the full standing height. Reading the value last lets an EndsWith check pin it down exactly. I also extend the test comment to describe the new case.